When ReadAll_JobworkInNewProcess fails partway through reading job work records, the error is shown and logged, but the open data reader is left behind. That can block later queries on the same connection. The reader should be closed on the failure path too.

The method gets a connection from objCmp.ConnectForReader(0), builds the SQL with parameters, and declares a MySqlDataReader named dt inside the try block. It then loops over dt.Read() to fill Jobwork objects. If something throws after ExecuteReader, for example a bad cast while mapping a column, the catch block builds LogMessage, shows a MessageBox, writes the exception log and returns null. Nothing closes the reader on that path. An open reader probably keeps the connection busy, so the next command on it can fail.

To fix this I move the declaration of dt above the try, initialised to null, so the catch can see it. In the catch, after logging, I close it only when it is non-null and not already IsClosed. That covers failures that happen before ExecuteReader, where dt is still null. I could switch to a using block or a finally, but the success path probably closes the reader already, and this is the smallest change. A test should make row mapping throw and check that the reader ends up closed and the method returns null.